When a mimic is saved and the project is reopened, its primitives come back without their animations. Only the width, height, primitive names and reactions survive. Property animations that drive a primitive property from a script are dropped from the mimic's own format. A designer who animates, say, a rectangle's Width loses that work on the next open, and the runtime has nothing to compile for the primitive. Animations should round-trip with their primitive: same name, same animated property, same script, and still attached to their primitive. The save-and-reopen test should check this, and check reactions too.

The save-and-reopen test builds a project, adds scheme S1, sizes it to 640x480 and adds a rectangle R1. It saves, reopens, and checks only the save timestamp, the size and the primitive names. Nothing in it checks what hangs off a primitive. Reactions are already written and read by the dynamic primitive's custom serializer. That serializer writes m_reactionsDisabled and the Reactions collection, and nothing else. Transformations are not in that stream, so an animation added in design mode is silently lost on reload.

I'll fix this in the graphic engine. The dynamic primitive should write and read its Transformations collection right after Reactions. Transformation then needs to be ICustomSerializable, writing its name, display name and algorithm. It also needs a private parameterless constructor for the deserializer. The client is deliberately not written. It is the owning primitive, and that primitive already restores reaction owners in OnDeserialization. I'll do the same there for animations: set each animation's Client to the primitive and call UpdateScript. The alternative is serializing the client reference inside the transformation, but that would create a back-reference cycle in a custom format that has no identity tracking I can rely on. Rebuilding the link from the owner is simpler and matches how reactions work.

The edge case I care about is what the runtime actually uses. It compiles the animation's script for its client and looks the algorithm up by id through the primitive's GetAlgorithm. So a reopened animation is correct only if three things hold: its script is regenerated for the new client, the algorithm's Client is the reopened primitive, and GetAlgorithm returns that same algorithm instance by its id. If the algorithm's client were left null, or still pointed at a pre-save object, the name and script would still match but runtime lookup would fail. The test has to catch that.

In the test, I'll keep a reference to R1. I'll add a reaction "Start" with a user-script algorithm "int started = 1;". I'll create a Width transformation with Transformation.Create, add it, and give it the script "Width = 10;". After reopening, I'll cast the first item to DynamicPrimitive and record two facts. The first is the reaction's FullName and GetScript: "R1.Reaction.Start|int started = 1;". The second is the animation's FullName, the algorithm's PropertyName and GetScript, plus a boolean. The boolean is true only when GetAlgorithm(id) returns the animation's algorithm and that algorithm's Client is the primitive. Expected: "R1.Transformation.Width|Width|Width = 10;|True".

The new drag-and-drop test class reuses this runner's project setup, so CreateOwner and AddScheme need to become protected instead of private so a derived runner can call them. Nothing else in those helpers changes.

Other readers of this format, like the copy of mimics sent to the web worker, probably also pick up animations now. Older saved mimics have no transformation collection in the stream, so reading them with the new layout probably needs a check. I'll look at whether the format is versioned before relying on it.